The achievement service, like the other panel services, wires its close and show listeners with bare numbers (99001 and 98004). Nobody reading or searching the code can tell what those numbers mean, and a typo would silently subscribe to the wrong event. The service should refer to these panel events by their shared named definitions, matching the other services.

In Start the service shows AchievementPanel and subscribes OnCloseHandler to 99001 and OnPanelShow to 98004, then CLICK_ACHIEVEMENT through the panel's own named constant. In Stop, inside the mPanel null check, it removes the same two numeric listeners. DispatchEventDefine already exposes UIEVENT_CLOSE and PANELEVENT_SHOW for these, so I am swapping the literals for those names in both Add and Remove calls. This is a rename of the references only. The values should stay the same, so no subscription changes. It is worth a quick check that the constants really equal 99001 and 98004 and that DispatchEventDefine resolves from this namespace. The mail service qualifies it as Launch.Event.DispatchEventDefine, so this file may need the same qualifier or a using.

The same sweep applies to the lord, build and shop services. I am not changing behaviour here. The comment above the show listener still says 98004, and that is fine as a pointer to the value. A test should confirm that the close and show events still reach OnCloseHandler and OnPanelShow, and that Stop still detaches both.